Some local variables in the Math3d geometry helpers have names that say the wrong thing. In the barycentric routine, `invDenom` holds the denominator itself, not its inverse. In the closest-point-on-segment routine, `slope` holds the fraction along the segment. Readers are misled about what the arithmetic does. The names should match the values, with behaviour left exactly as it is.

In the barycentric coordinate code, the value called `invDenom` is computed as dot00 * dot11 - dot01 * dot01. It is then used as a divisor for v and w. The name suggests a reciprocal that gets multiplied. That invites someone to "optimise" it by multiplying, which would silently break the result. I'll call it `denom` and keep the two divisions unchanged. In the segment projection, the dot product divided by the squared segment length, clamped with Mathf.Clamp01 and passed to Vector3.Lerp, is a parameter in [0,1], not a slope. `fraction` matches the nearby comment's "gives 0.4" example.

I'm deliberately not turning the divisions into a single reciprocal multiply or using sqrMagnitude here. That would make this more than a pure rename and could shift float results slightly. The same naming cleanup probably applies in sibling files, such as a length modifier and a path edge count, and I'll handle those alongside. Existing tests should pass unchanged. A barycentric check on a known triangle and the documented (4,3,0) → (4,0,0) and clamping cases pin down that nothing moved.